Across the data-object records in the FenteLor namespace, string fields get their initial value through the fully qualified Schema.Common.Default.ONBASE_DEFAULT_STRING. That path no longer fits how the shared defaults are reached, so these initializers need to refer to the same shared default string in the form the rest of the code now expects. Records must still start string fields at that default rather than null.

In this record, the string fields _querycolumnname, _mwcolumnwidth, _displayname, _tooltip and _dataformatstring all start at Schema.Common.Default.ONBASE_DEFAULT_STRING. The long fields have no initializer. The same pattern shows up in many sibling records, for example mkplprospect, eplanorg, eplanlogaction and rcmruleconditionoption. So this is a mechanical, project-wide rename of the qualifier. The probable cause is that Common is now reachable directly from FenteLor, either because it moved or because a using directive now covers it. In that case the Schema prefix no longer resolves, or is no longer wanted. I still need to confirm where Common lives now before I edit anything.

I'm changing only the qualifier and keeping the same constant. I'm not switching these fields to null or string.Empty, because the comments in the sibling files say new rows deliberately write this shared default. The value and semantics stay exactly as they are, and the long fields are left alone. I also have to catch every remaining Schema.Common reference, including constructor assignments like the one in mkplprospect. If any are missed, the build probably fails. A useful test is that a newly constructed object exposes ONBASE_DEFAULT_STRING for each of these string properties, plus a clean compile.